The hardware-identifier helpers that query WMI for the CPU, system product, disk drives and BIOS never release the result collections they get back. Each call leaves native WMI resources held until the garbage collector finalizes them, and repeated fingerprinting can build this up. Each query's results should be released as soon as the helper finishes with them, and the identifiers it returns must not change.

Today GetCpuIdentifier, GetSystemProductIdentifier, GetHddIdentifier and GetBiosIdentifier each set a new ObjectQuery on the shared objectSearcher and call Get(). They keep the ManagementObjectCollection in a plain local, check results.Count, and read properties from it into a StringBuilder or a List<string>. That collection is IDisposable and wraps COM enumerators. Nothing disposes it, so the native handles stay alive until finalization. My fix is to make each `results` local a C# 8 using declaration. Disposal then happens when the method exits, after every read of the collection. This keeps the method bodies as they are and avoids adding a nesting level, which an explicit using block or try/finally would add. The project has to compile with language version 8 or later, and I still need to check that.

The shared objectSearcher is static and is reused, so I leave it alone. Disposing it would break later calls. The individual ManagementObject items taken from the collection are probably not disposed either, and I still need to look at the loop bodies to decide whether that matters. Any other file that calls Get() the same way should get the same treatment. A test should show that each identifier, the GUID hashed from it, and the HDD array come out the same as before, including when the query returns no rows, and that repeated calls keep working.